The SDK's shared helper class is missing several things other parts of the client need. There is no switch to say whether the browser windows should open their developer console, which the config's Debug/Cef/Console setting has to drive. There is no way to get a displayable image from a downloaded picture or from one of the program's bundled pictures; the exit dialog's advertisement needs the first. And when the server signs the user out because the account logged in elsewhere, nothing tells the user why, and the client keeps running.

Today the helper class exposes user lookups such as GetCurUserName, but it offers nothing for images, the CEF console flag or the server's kick-out notice. Code elsewhere is starting to depend on these. The multi-screen code now downloads the exit advertisement into users\AdImage and keeps its full path in ExitImagePath, so the exit dialog needs an Image built from an arbitrary absolute path. Program pictures are named by relative paths like "res/ProductRes/qht.png", so I also want a second entry point that joins such a path onto the program folder and turns forward slashes into the platform separator.

For loading I'll build a BitmapImage with CacheOption OnLoad and freeze it. OnLoad reads the whole file and releases the handle, so a later download can replace the picture. Freezing lets the bitmap be shared across threads. I could use a pack URI or a plain Uri source on the Image, but that holds the file open and breaks for paths outside the program's resources. The downloaded picture may be absent because there was no ad or the download failed, so a missing file gives an empty Image with Uniform stretch rather than an exception. A file that is present but corrupt will still throw from EndInit. Callers should probably be checked for that.

The kick handler takes the DataResponse and logs its ErrorCode and ErrorMessage. It then marshals onto the UI dispatcher to show a message box, falling back to a default Chinese "logged in elsewhere" text when no message came, and shuts the application down. Application.Current may be null during teardown, so that case is guarded. IsOpenCefConsole is a simple settable property for the config loader to set. Tests should pin down that a missing path yields an image with a null Source, that relative paths resolve under the base directory, and that an empty ErrorMessage gets the default text.